The alliance test suite covers creating an alliance, but nothing checks that accepting an invitation from another alliance works end to end. A player should be able to open the join dialog, see the pending invitation from Silver Hawks, and accept it. The game should then tell the server about the acceptance, the player should become a member of Silver Hawks, and the alliance overview should show its high lord and correct experience progress.

The existing tests in AllianceTests drive the real UI through helpers: AllianceButton opens a dialog from the alliance button, EngineLoop.Execute sends messages to UI objects, game.Click presses buttons by path, game.RunUntilReceived captures an outgoing request, and LeaveAndCloseAll cleans up afterwards. The invitation path is not exercised anywhere. I want a test that walks it as a user would. Open AllianceJoinDlg and send OnInviteApply to reach AllianceMoreInvitesApplicantsDlg. Find the single AllianceInvitesPanel row in the invites page table and click its acceptBtn. Then assert the outgoing "Alliance:denyOrAcceptInviteByUser" request carries alliance_id 105002 and accept 1. Clicking through the UI, rather than calling the request method directly, also covers the row wiring. Using Single() pins the expectation that the fixture offers exactly one invitation.

After the click, I wait with RunUntil until PlayerData.inst.allianceId becomes 105002, since the join arrives asynchronously, and then check the alliance name. Reopening AllianceDlg lets me check the overview. The high lord label loads late, so I wait for "HawkLord" before reading the experience label. The exp label shows progress within the current level, so 700 xp at level 2 (from 400) toward level 3 (from 1,000) should read "300 / 600"; I note that in a comment. The body goes in try/finally with LeaveAndCloseAll so that the membership doesn't leak into the other tests.